On the macOS map, a waypoint whose symbol names an icon from the user's icon library is drawn with the wrong image or with the plain fallback mark. Waypoints should show their library icon. When the library has no such icon, they should still show the built-in marker icon.

Today the map drawing code takes the waypoint's icon name from showWayPointIcon and looks it up only with MapIcons.GetMarkerIcon. If that lookup gives null, the point gets the fallback mark. Icons the user imports or manages through the icon manager are never consulted. Since the icon manager is now a real, editable library, a name chosen there has to be resolved through it first.

I'll add a small helper that awaits OMN3.Services.IconManager.LoadIconImageAsync for the name. If that returns an image, the helper converts it with SKBitmap.FromImage. If it returns null, it falls back to GetMarkerIcon. The library image takes precedence over the built-in file, and the existing null check still covers a name found in neither. The drawing code is already inside an async context, so it can await the helper. Loading once per waypoint per draw may be slow, and caching may be worth a look. A test should check three cases: a library icon is drawn, an unknown name falls back to the marker icon, and a name found in neither still gets the plain mark.